Date-range filters on several listing screens include records stamped exactly at midnight of the day after the selected end date, so those records show up in two consecutive ranges. The range should end at the selected end date, inclusive of that whole day only.

The filter compares a.TARIH against tarih1 and tarih2T using >= and <=. tarih2T is probably the chosen end date pushed forward to the start of the next day, as another query computes tarih2Short from tarih2.AddDays(1). That makes <= an off-by-one: anything logged at 00:00:00 of the following day passes. The fix is a half-open interval, >= tarih1 and < tarih2T. I am not subtracting a tick or using 23:59:59, which would be fragile with sub-second precision. The other conditions on search text, client, cari, status and yetki codes stay as they are.

The same pattern appears in the ziyaret detail view, the VELVETRA ISLEM_TARIHI query, both STLINE DATE_ queries and the bildirim query. All of them get the same change so results agree across screens. For the queries that take tarih2 directly, I still need to check that callers pass an already extended end date. A test should put one record at 23:59:59 on the end day, which is included, and one at exactly midnight on the next day, which is excluded.